The logging class and several other parts of the codebase carry redundant conversions and wrappers, such as formatting an already-formatted string or converting a string to a string. This is a cleanup to make the code easier to read, with no change to what is written or shown.

In the logging routines, both the plain text path and the exception path append the timestamp to LogLORRERA.Conteudo by passing DateTime.Now.ToString("dd-MM-yyyy HH:mm:ss") through string.Format("{0}", ...). ToString with a format already returns the string, so the wrapper adds nothing. I append the ToString result directly. The format string stays the same, and so do the " | " separator and the rest of each entry. The comment about Conteudo being static, shared across threads and cleared only after a successful write is not touched. The interleaving risk it describes stays as it is, because this is purely a readability pass.

The same pattern shows up elsewhere, and I clean it up there too. Convert.ToString wraps String.Format results in the punch-line export. There are casts of pesquisa.busca results to OleDbDataReader, and ToString() + "" sits on Substring results in the list view. For the casts, I still need to check that busca already returns OleDbDataReader, or those sites will not compile. A good test compares log lines and exported punch lines before and after and expects them to be byte-identical.